The boot-to-splash test waits in two inconsistent ways. It polls up to 90 frames for the first-load state, then runs a fixed five seconds and hopes the splash has appeared. That fixed wait is slow when boot is fast and flaky when boot is slow. I want the test to advance exactly until each state is reached, fail clearly on a timeout, and use the same waiting approach other tests use.

Right now the test boots the host, then loops EngineLoop.Frame() up to 90 times until StateMachine.State is FirstLoadState, and asserts the type afterwards. Next it calls EngineLoop.Run(5f) and asserts SplashState. Both waits are guesses. The frame count doesn't map to game time, and the five-second run either wastes frames or falls short. I'm adding a shared Play helper. Its Until(condition, seconds) steps frames while the condition is false, accumulates EngineLoop.FrameTime, and asserts with "timed out waiting" once the waited time reaches the limit.

Here I use Until with 3f for first-load and 10f for splash. The explicit IsType asserts go away, because Until already fails if the state never arrives. The Find and SceneName checks stay as they are. I keep the manual GameHost boot instead of Play.Boot(), because this test needs to observe the intermediate FirstLoadState, which Boot() skips over.